The masked-field test covers mask editing and drag-and-drop but never opens the field's wide (enlarged) editor. Nothing checks that opening the wide editor on control 20 moves focus into it and keeps applying the mask while typing. Nothing checks that a click followed by Enter closes it and copies the edited value back into the normal field. That round trip should be pinned by the test so a regression there is caught.

WideMaskEditorAndDrop plays focus, IsWideAllowed, four ProcessMaskEditorAction keystrokes, DragSetData and HandleDrop. It asserts that wide is allowed, that edtCode gets "12-3", that the "x" keystroke returns 1, and that the drop puts "12-3" into edtPart. The wide window itself is never opened, so the path through edtCodeWide is unverified. I'd rather extend this scenario than write a fresh one. Continuing after the drop means the wide editor starts from the existing "12-3". A single extra keystroke "4" then shows that the mask still formats input inside the wide control, giving "12-34".

I append OnWide 20, a SetFocus on the same row, the "4" keystroke, a ClickEvent on "20:wide" and a KeyDownEvent with code 13 on "20:wide". The test should pin several things. Focus lands on edtCodeWide and edtCodeWide shows "12-34". The core receives an AddAction(1, "20", 5, 10, 0, 0, True, False, False) call; I won't guess more about its meaning than the test needs. On confirm, WIDE_CLOSE edtCodeWide with "12-34" is immediately followed by SET_VALUE edtCode 0 "12-34". I assert those two lines as one joined string so the order holds: close first, then write back to the narrow field. A separate Contains would miss a reversed or interleaved sequence.